Every time the ground vertex-color tint is recomputed, a new colored mesh is made and assigned, and the previously generated one is never freed. Objects that re-bake often leak mesh memory. Baked meshes should be cleaned up, but imported mesh assets must never be destroyed.

ComputeVColor builds newMesh, fills its colors and assigns it to meshFilter.sharedMesh. The mesh it read from, `mesh`, is simply dropped. On the first bake that is the imported asset, which must stay alive. On later bakes it is a runtime mesh we made ourselves, and nothing ever destroys it, so each recompute leaks one Mesh. I can't just destroy the old sharedMesh unconditionally, because that would wreck the imported asset, which other objects probably share.

I'll keep a per-component HashSet<Mesh> of the meshes this component baked. After assigning newMesh, I destroy the old mesh only if Remove succeeds, meaning we created it, and then add newMesh. Tracking ownership this way is more reliable than comparing names or checking instance IDs. I use DestroyImmediate, probably because this path can run in edit mode. The last baked mesh still lives on after the component is destroyed, and that needs a separate look.

Tests should pin down three things. Repeated recomputes leave only one baked mesh alive. The original imported mesh survives. A mesh that some other source assigned to the filter is never destroyed.